Client code and its callers refer to device registration options, registration results and server endpoints by names these enums lack: Inquire, Success, SuccessRegistration, SuccessUnregistration, Fail, None and Development. That code does not compile today. Those names should resolve to the existing values, and no value should change.

Right now DeviceRegistrationOption has only Register, Unregister and Inquiry, and Endpoint has NotSet, Develop, Test and Production. DeviceRegistrationResult has Registered, Error, Busy and a ReservedMask. The callers use a second vocabulary for these same outcomes, so their references do not resolve. I could rename the members or rewrite every call site. Renaming breaks the existing users, though, and the wire values must stay fixed. So I add aliases: Inquire for Inquiry, Success and SuccessRegistration for Registered, SuccessUnregistration for NotRegistered, Fail for Error, None for NotSet and Development for Develop. The same approach goes into the sibling enums, such as CommunicationResult and B3I_Direction.

One catch is that aliased enum values share a number. ToString and Enum.GetName may then return whichever name the runtime chooses, so any logging or switch on names needs a look. A switch with case labels for both Registered and Success will also fail to compile. Tests should check that each alias equals its target, and that ReservedMask still combines Registered, Error and Busy.